The comments on the Player class and its members are plain // line comments. Examples are the class summary, GetPlayer, AddSkillNode, SetTalent, SetDailySkill, SetInitSkillNodes and ConnectFirstFree. Because of this, IDE tooltips and generated API docs show nothing for them. The same is true across the skill-node code. These descriptions should become proper XML documentation comments so they appear wherever the API is browsed. The wording should stay as it is, and behaviour must not change. This matters because these classes are the core of the run state, and other code calls into them constantly.

Right now every explanatory note in Player sits in a // comment directly above the member it describes. There is one on the class itself ("The player's actor and run state…"). There are others on the static GetPlayer accessor, on AddSkillNode (which creates a node through SkillNodeFactory and puts it in the inventory), on the empty SetTalent, on SetDailySkill, on SetInitSkillNodes, and on the private ConnectFirstFree. The compiler and IDEs treat // as ordinary comments, so none of this text is attached to the symbols. That is the whole gap. The content is fine, but it is invisible at call sites.

The fix is to wrap each existing sentence in a /// <summary> block, keeping the text word for word. I am not adding <param> or <returns> tags. For example, AddSkillNode's id and levelCount would ideally get them, but inventing descriptions goes beyond a format conversion, and partial param docs can raise their own warnings. I am also converting the private ConnectFirstFree so the file stays consistent. Its summary still helps in IDE hovers even though it never reaches public docs. The text contains nothing that needs XML escaping. The semicolon in the SetTalent note is harmless, and there are no angle brackets or ampersands.

The same conversion is going through SkillNode and the other skill-node files. There, multi-line notes such as the class summary and the EmptyNode remark both go into a single summary element. Some remarks sit on fields, like the rolled-stats note above Interval. Those also take summaries, so they attach to that first field. No logic in Player changes, so no behavioural test applies. The check is that the project builds cleanly, with no new malformed-XML doc warnings if documentation output is enabled, and that hovering GetPlayer or AddSkillNode shows the text.